The end-to-end tests can post to a configuration page's Form action only with field dictionaries written out by hand. So they never check what really matters: an operator who opens an existing row's edit page and saves it, changing one field, keeps every other column exactly as it was. A column the page fails to carry, or carries wrongly, is silently overwritten on save, and no test would notice. The test session needs a way to open a row's Form page as a browser does and get back the fields the page would post, so that a test can save them back and compare the row.

Today the test web session can GET pages, POST form fields, post JSON and check file downloads. Nothing in it reads a Form page. Every save test therefore builds its own dictionary, and a page that drops or mangles a field looks fine. What I want is a method that opens `page?primaryKey=` and returns name-to-value pairs just as the browser would submit them. That way the channel test can change Camera, post back, and check that every other column, DeviceId aside, survives.

A browser gets these values in two steps. First the HTML gives each input, select and textarea its initial value. Then site.js posts the primaryKey to the form's data-load URL and fills each field from the JSON answer, keyed by the field's data-key or else its name. I mirror both steps. I match the form carrying data-load, capture its inner markup, and post to that URL, trimming the leading slash because the session works with relative paths. For the initial values, an input uses its value attribute. A select uses the option marked selected, falling back to the first option. A textarea uses its decoded body.

I deserialize the answer with Newtonsoft and DateParseHandling.None, so date strings come back exactly as sent and are not re-formatted as DateTime. Booleans become lowercase "true"/"false", nulls become empty strings, and other values go through Convert.ToString with the invariant culture, so numbers don't pick up local separators. Elements without a name are skipped, because the browser doesn't submit them. Attribute lookup needs care. A plain `name="` pattern would also match inside data-name or similar, so I require that no word character or hyphen comes before the attribute name. I also HTML-decode the value. Regex parsing is fragile in general, but the markup is our own, and a full HTML parser would add a dependency for little gain.

The helper that uses this lives in the config tests. It writes a distinct value into every column but the key and those skipped, opens the form, applies the changes, posts, and asserts the row matches the expected values. It asserts that each changed key exists among the form fields. That pins down both sides: the page must carry the field, and saving must not clobber any column the page omits.